When stock that was checked out without a job number is checked back in on the user check-in screen, the check-in record probably ends up with no job value at all. Such check-ins should be saved like any other, with job 0, so they appear correctly in the check-in report.

Today frmUserCheckInItems starts decJobID as Nothing. It replaces that only when clsGeneralMethods.getJobID, given the row's InventoryCheckOutJobNo, returns more than 0. So a checkout with a blank or unknown job number reaches clsDbiInventoryCheckIn.Insert with Nothing, which is probably stored as a null JobID. Elsewhere "no job" probably means 0, so these rows likely fall out of the check-in report or fail on insert. I still need to confirm which of the two happens.

The narrowest fix is to start decJobID at 0. That keeps the Decimal? type and the Insert call unchanged, and any getJobID result of 0 or less now gives 0. I could make Insert or the report treat null as no job instead. That would touch shared code and other callers, though, and those callers still need a look to see whether they pass Nothing. A test should check in an item that was checked out with no job and assert that the check-in row has JobID 0 and shows in the check-in report. It should also check in an item checked out against a real job and assert that JobID matches that job.